When a puzzle is left very soon after it is opened, for instance by quitting in the same frame the puzzle scene was asked for, the puzzle scene's objects can be left behind. Cleanup only knows about the roots it recorded once the scene had fully arrived, so a scene still on its way is neither stopped nor removed. It then shows up in whatever comes next. Also, objects being cleaned up can still run their start-up logic before they are actually gone. Cleanup should always leave nothing of the puzzle scene behind, whenever it is called.

Today AddPuzzleScene takes a set of the current root objects and calls Application.LoadLevelAdditive right away. It then waits for the end of the frame and one more frame, and only after that adds every new root that is not indestructible to _puzzleSceneObjects. CleanupScene destroys only what is in that list. If CleanupScene runs before the coroutine has recorded the roots, the list is probably still empty. The load has already been requested, so the scene arrives anyway and nothing removes it. A second problem is that Destroy takes effect at the end of the frame, so a root that has not started yet can still run Start in between.

I want cleanup to handle both cases. I'll keep the "before" set in a field, _rootsBeforePuzzleScene, and delay the actual LoadLevelAdditive call until after WaitForEndOfFrame. If cleanup has cleared the field by then, the coroutine exits and the scene is never added. Recording moves into RecordPuzzleSceneObjects, which both the coroutine and CleanupScene call. Whichever runs first takes the roots as they are at that moment and clears the field, so the other one does nothing. I prefer this to trying to stop the coroutine from CleanupScene, because once the load has been asked for, stopping the coroutine would still leave the scene on its way in. In CleanupScene I'll also call SetActive(false) on each root before Destroy, so objects that have not started never start. One case still needs a look: cleanup running after the delayed load call but before the scene's objects appear the next frame. There, recording would find no new roots yet.

Tests should call LoadPuzzleScene and then CleanupScene in the same frame, and check that no puzzle roots appear in later frames. They should also call CleanupScene after the scene has fully arrived and check that its roots are gone, that indestructible ones remain, and that Start never runs on objects that had not started.